The start lights never run their sequence. The lamps are placed in their raised starting positions and a random wait time is picked, but nothing ever lowers them or signals the start, so a round is stuck before it begins. Once the object is set up, the light sequence should play automatically so every round can actually start.

In StartLights the setup method puts all six light objects at a local position of (0, 2, 0). It sets StartTime to 2, picks WaitTime from Random.Range(4, 8), which gives a whole 4, 5, 6 or 7 seconds, and sets HitZoneTime to match. After that nothing drives the sequence. Count_1 and the related steps exist, and they use iTween to move the lights down. The Lights coroutine is probably what calls them in order, but no code starts it, and Update is empty. So the lights stay raised for good.

The fix is to call StartCoroutine(Lights()) at the end of setup, after the timings are set, because the sequence reads them. Polling in the empty Update would mean managing state every frame. A coroutine fits waits this long better. StartLights_NGUI and StartLights_OLD have the same gap, and both should start Lights() in their setup too. A test should confirm that the lights begin moving once setup finishes and that they start only once.